Several of our UI test classes each keep their own private copy of the same two helpers: one that takes a locked snapshot of the dialogs recorded by the UserDialogs stub, and one that does the same for the URLs recorded by the CrossShare stub. The copies have already drifted apart, returning arrays in some classes and lists in others, and one class locks inline. Tests should read recorded dialogs and opened URLs through a single shared, thread-safe snapshot, so any fix or change to it happens in one place.

Right now this test class defines private static Shown() and Opened(). Each one locks UserDialogs.Shown or CrossShare.OpenedUrls and copies it to an array. That copy matters because the app appends to those collections from other threads while MainLoop.RunUntil polls the predicate. The simcard tests repeat both helpers word for word. The map/mission tests and the chat tests carry a List-returning Shown(), and another class checks a message by locking and querying UserDialogs.Shown directly. The logic is the same everywhere, but each copy can drift on its own.

The Family test helper is already the shared hub for these tests: it provides Wait, ChildName, Phone, State and the rest. So I will add two public static methods there, Dialogs() and OpenedUrls(). Each takes the lock and returns an array snapshot, oldest first, and I will fully qualify the Acr and Plugin.Share types. Making them static fits how they are used: they read process-wide stub state, not per-family data, so calls like Family.Dialogs() read naturally next to Family.Wait. I considered an extension method or a base test class, but I rejected both because the tests already call Family statics everywhere.

Every call site switches from Shown() or Opened() to the shared methods. That covers the send-log success check, both URL assertions for the tutorial video and the manual link, the payment and recharge checks, the SOS and not-online alerts, the discard and new-chat dialogs, and the message-lookup helper in the other class, which becomes a one-liner. Switching List to array does not affect Assert.Contains, DoesNotContain, Any, Last or Single. The new methods need no tests of their own. The existing assertions should pass unchanged, which shows the snapshots behave exactly as the removed copies did.